The hit data structures expose many alias properties that all return the same few fields, for example IsFriendlyHit for IsTracked and IsSelfHit for IsMelee. Readers cannot tell what a check really tests. Each flag should have one name, and hit handling should behave exactly as it does now.

In WeaponHitEngine the SpawnDescriptor is built with target.IsFriendlyHit, and that property just returns IsTracked. For Player targets the routing checks spawn.IsSelfHit, which returns IsMelee, then !spawn.IsAllyHit, which returns IsLaser. So hitSelf fires on IsMelee, hitEnemy fires when IsLaser is false, and hitEnvironment fires otherwise. I'll read the underlying fields directly. That makes the same decisions with no behaviour change, and then the alias blocks on SpawnDescriptor and TargetTrackingData can go.

I could instead rename the underlying fields to one of the alias names. That fails because one field carries several aliases with clashing meanings. IsMelee alone backs hitSelf, showEffect, skipTargetEffect and isSilent, so no single alias name is honest. Removing the aliases means every reader has to move too. That includes NanoTargetingEngine, CrosshairAccuracyEngine, DamageDistributionEngine, WeaponHitEngine2 and WeaponFireEngine, and I still need to look for anything else reading akze, IsInner or the descriptor aliases. A test should pin down that Player hits go to the same event for each combination of IsMelee and IsLaser. It should also check that the friendlyHit argument still equals IsTracked.